The entity mapper is inconsistent and does not build cleanly. Most mapping methods can be called fluently on the object being mapped, but several cannot: the cancel form, admin percentage, service agreement, agreement signee, agreement body template and NASC mappers. Some calls also pass named arguments that do not match the target method's parameters, and many files carry `using` directives for namespaces they never use. I want every mapper callable the same way, the named arguments corrected so the intended parts are mapped, and the stale imports gone. The goal is a clean build and a single, predictable calling style.

Today the mapper class mixes two styles. Calls like `serviceLine.ServiceType.MapServiceType()` and `p.MapServiceDocument(...)` show that extension methods already live here, so the class is probably already a static, non-generic, top-level class. The other mappers take plain parameters: both `MapCancelForm` overloads, `MapAdminPercentage`, both `MapServiceAgreement` overloads, `MapServiceAgreementSignee`, both `MapServiceAgreementBody` overloads, and `MapNASC` in the companion file. Those can only be called as `Mapper.MapX(value)`, which reads differently from everything around them.

The fix I want is to add `this` to the first parameter of each of those methods. I prefer this to rewriting callers into the static form, because the fluent form is already the dominant style, and adding `this` does not break any existing `Mapper.MapX(value)` calls. The paired overloads take different receiver types, such as `CancelFormEntity` against `CancelForm` and `ServiceAgreementEntity` against `ServiceAgreement`, so extension lookup has no ambiguity between them. `MapCancelForm` keeps its optional `includeForm = true` as the second parameter, which is fine for an extension method.

Null handling needs some thought. Every method shown starts with a null check and falls through to `return null`. Calling an extension on a null receiver does not throw, so `entity?.ServiceAgreement.MapServiceAgreement()`-style chains keep returning null. A missing check would surface as a null reference inside the method rather than at the call site. The doc comment on `MapServiceAgreement` already warns that Body and Signees are enumerated without a check. I am not touching that behaviour.

Two calls use named arguments that need correcting. Inside `MapServiceAgreement`, the service line is mapped with `ignoreServiceLine: true`. I am changing it to `mapUser: false`. The agreement maps its own `User` through `MapUser(agreement.User)`, so the nested service line probably should not map a user again. The comment in the service line mapper about mapping the user, and about what happens when a user is mapped, points the same way. In the service line mapper, `MapServiceDocument` is called with `mapUser: true`, and I am changing that to `mapClaims: true`. I still need to check the signatures of `MapServiceLine` and `MapServiceDocument` to confirm those parameter names and their defaults, so the flag means what I think it does.

Beyond that, I am removing `using` directives that nothing references, such as `Raldalio.Entity.Items.Supports` here and several `Entity`, `Items` and `Shared.Enums` namespaces across other files. Each removal needs a quick check that no type from that namespace is still used in the file. Removing a namespace that also held extension methods could silently break a fluent call, and `Raldalio.Entity.Extensions` is the one most likely to. The build will catch it, but only if the project actually compiles.

Tests should pin down a few things. Each converted mapper should give the same result whether called as an extension or statically. A null receiver should return null. `MapCancelForm` with `includeForm: false` should leave Form unset. A mapped `ServiceAgreement` should still carry its ServiceLine, but with user mapping disabled on the nested call. Service line documents should be mapped with the claims flag on.